The XML documentation comments on several service operations contain example SQL filter strings with a raw "<=" in them, in the descriptions of the whereStr parameter for operations such as GetClassInfo and GetSaveCardPayFlow, and for the sheet query that takes isCompress and whereStr. A bare "<" is not valid inside XML doc comments. The compiler warns about badly formed XML, and the generated documentation for those members is broken or dropped. The comments should be well formed, so the docs build cleanly and still show readers the same example filters with the less-than-or-equal comparison intact.

The service interface documents its whereStr parameters with literal SQL examples such as (S_DATE<='2011-08-31'). Doc comments are parsed as XML, and a raw "<" opens a tag. So "<=" followed by a quote makes the comment malformed. The C# compiler reports a badly formed XML warning for each affected member, and IntelliSense or generated documentation probably loses those summaries and parameter descriptions. That hurts here because the examples are the main guide callers have for building filter strings.

The fix is to escape every "<" that is part of an example expression as "&lt;". The rendered text then still reads "<=" while the XML stays valid. I could wrap the examples in CDATA or a <code> element instead. But CDATA makes the comments noisier, and these examples mix <para /> tags with the text, so a wrapper would fight the existing structure. Rewriting the conditions with a different operator would change the meaning of the examples. Escaping the single character is the smallest change and leaves everything a reader sees the same.

Edge cases. ">" is legal in XML text content, so ">=" can stay as it is. Real markup such as <para />, <param name="..."> and </param> must stay as tags and must not be escaped. In the GetClassInfo comment, the example sits on a "///" line between </param> and <returns>, outside any element. Escaping it fixes the parse error but leaves that text floating. I'll keep it where it is rather than restructure the comment. The Chinese text and the string-concatenation fragments in that example have no XML-significant characters apart from the "<".

Other files in the project probably carry similar examples in their doc comments, for example implementations that copy these summaries or other service contracts. Those need the same check, and a search for "<=" inside "///" lines will find them. There is no runtime behaviour to test, because the attributes, UriTemplates and signatures stay the same. The check is that a build with XML documentation generation on produces no malformed-comment warnings for these members. The generated documentation should show the whereStr descriptions with the "<=" comparisons visible.